When I choose Upload (target to PC) or Download (PC to target) from the Target menu and the controller does not respond, nothing tells me. The operation quietly fails and I can't tell whether the transfer happened. The configurator should show a clear message naming the failed operation and the controller's IP address, so I know to check the connection before trusting the data.

Right now the Target menu handlers call prj.Upload() and prj.Download() and discard whatever they return. Upload is wrapped in ChiudiSchermata/MostraSchermata, and Download is preceded by prj.Save(). Both methods return a bool success flag, so the form already has the information it needs; it just ignores it. That is why a dead or unreachable controller looks the same as a successful transfer. I still need to confirm in the project class that false really means "no answer" and not some other kind of failure, because the message wording depends on that.

I'll add a small private helper on the form that takes the result and an operation name and shows a MessageBox owned by this form when the result is false, with the form's Text as the caption. Folding the check into the existing lambdas keeps both handlers one-liners and keeps the wording identical across them. The alternative, raising an error from inside the project class, would mix UI into that class. For Upload, the screen is still re-shown after a failure, which is correct. The message includes prj.vp.addressIPtarget so the user can spot a wrong address. A manual test should point at an unreachable IP and confirm that one dialog appears per operation, and that no dialog appears when the transfer succeeds.